The AI spawning code uses cryptic local names such as `firePathGO` for the fire path object that `SetFirePath` instantiates and spawns. We want names that say what the object is, like in the related AI scripts. This keeps the networked spawn logic easy to read and maintain. Behavior must not change.

Right now `SetFirePath` does four things. It instantiates the `firePath` prefab at the AI's x and z with a y of 0.1f and the AI's rotation. It gets the `FirePath` component and calls `SetOwner(transform.name)` on it. It spawns the object through `NetworkServer.Spawn`, and then it calls `RpcFirePathSound`. The only problem is the local variable `firePathGO`. The GO suffix is a shorthand and does not say this is the live instance as opposed to the `firePath` prefab field. Renaming it to `firePathInstance` makes that difference clear next to the prefab reference.

This is a pure rename. The variable is local to the method, so no other member or caller depends on it. I will update all three uses: the instantiation, `GetComponent`, and `NetworkServer.Spawn`. The meteor and stun trap scripts get the same kind of cleanup in the same pass. No new test is needed. Compiling and checking that the fire path still spawns with its owner set is enough.